In AvatarViewModel, the collection-changed handler for the unlock item dictionary names its event-arguments parameter `propertyName`, which suggests a property name string rather than collection-change details. This misleads readers; the parameter should carry a name that reflects what it holds.

UnlockItemDictionary_CollectionChanged receives a NotifyCollectionChangedEventArgs, yet the parameter is called propertyName. Probably it was copied from a PropertyChanged handler, where that name fits. Inside, the code checks propertyName.Action against NotifyCollectionChangedAction.Add and iterates propertyName.NewItems as KeyValuePair<string, UnlockItem>, so the name reads as if a string had an Action and NewItems. I rename it to args, the conventional short name for event arguments, and update both uses.

This is a pure rename of a local parameter, so behaviour does not change: the Add check, the iteration and the _avatarContainer.ContainsKey guard stay as they are. Callers subscribe by method group, so nothing outside the method depends on the parameter name, and no other file needs touching. I only need to make sure no other reference to propertyName remains later in the method body before it compiles. No new test is warranted beyond the existing behaviour still compiling and passing.